The preferences window has two notions of the current tab: the page's selected index, which commands such as the licence command set, and the tab list's own selection, which the user changes by clicking. Nothing checks that these two stay in step, so the licence command could open the window on the wrong page, or a clicked tab could be ignored. Both directions should be kept in sync and guarded by a test.

SettingsPageViewModel exposes a SelectedIndex property, a Selections stream and OnUserSelect, and its Children list holds the page view models. The window's licence command shows the About page by writing SelectedIndex. The user's clicks arrive through OnUserSelect. If either path fails to update the other, the window and the view model disagree about which page is showing. Before I rely on the sync I still need to check how the two are wired, because I am not sure every route is covered. I want a test in PrefsTests that pins both directions down. I drive the view model directly instead of the WPF window, because that keeps the test headless.

Constructing the settings page needs an AppHost, since the Gestures page reads the gestures in use from it. So the test first builds one from an ItemViewModel with an empty GestureSet and a GestureRecognizer. For the recognizer I add a small do-nothing RecognizerBase stub, NoButtons, next to the existing NoWheel and NoEdges. The test then asserts that index 0 is selected initially and that it locates a GestureListPageViewModel. It sets SelectedIndex to the About page's index, found with FindIndex rather than hard-coded, and expects Selections to hold exactly the single stack 2. Finally it calls OnUserSelect with 1 and expects SelectedIndex to become 1 and the selection to be an OptionsPageViewModel.